When the game creates an account automatically, the password is just the generated id (or nickname) with the same fixed string appended. Anyone who knows an account's name can rebuild its password, and every account's password follows one visible pattern. Every request to the game server's login, registration and win-lookup endpoints also still goes over plain http. Each auto-created account should get its own random password that cannot be derived from its name, and all of the game's server calls should use https. Nothing else about how players sign in should change.

In this login flow, several branches build an anonymous player identity from two random numbers, giving names of the form "Un" plus digits. They use the same string for both `user` and `id`. The password is then formed by appending a fixed suffix: two branches append it to `id`, and the "blue" branch appends it to `user`. Because the two strings are identical, all three branches yield the same value. The credentials then go to `gclogin` or `auth`, which post them to the register and login endpoints. The `getwin` lookup uses the same host, and every one of these URLs is plain http.

I'll give each generated account a fresh `Guid.NewGuid().ToString("N")`. That is 32 hex characters with no dashes, so it fits a form field without escaping and has no relation to the name. I'm choosing this over a longer or salted version of the current formula, because any formula built from the id would still let someone recompute the password. `Guid` lives in `System`, so I need to check that the file already imports that namespace. I'm also not changing the `rnd1`/`rnd2` id scheme. It stays as it is.

The main thing to look at is what now stops working. Until now, the client could rebuild the password from the id whenever it needed to. With a random value, any later login that depends on recomputing it will fail. I have to trace where `pass` is read again and make sure the value is stored after registration. The registration screen is moving its stored username and password to `ObscuredPrefs`, so this path should probably persist the generated password the same way. The server's password column also needs to accept 32 characters. The switch to https assumes the server already answers on https, which needs confirming before release. The register, login, regigc and getwin URLs all move together, including the ones on the registration screen.

For tests, two consecutive generated accounts should get different passwords. Each password should be 32 lowercase hex characters and should not contain the account's id. Every `WWW` request made from this class should target an https URL. Finally, a newly created anonymous account should still be able to log in again after a restart, using whatever password was stored for it.